On the account activation screen, clicking to request a new activation code does nothing. The button briefly shows busy, but no new code is sent. Users whose code has expired or never arrived are stuck. The click should actually send them a fresh code.

Right now the submit command switches on the current Phase. In the RequestNewActivationCode case it calls RequestNewActivationCode, which just returns Observable.ReturnUnit. The code's own comment says it emits immediately without a server call and only releases the busy flag. So the subscription sets currentlyExecutingSubmitAction back to false and nothing else happens. A second view model has the same switch and the same do-nothing method, with a doc comment that says the same thing, so both need the fix.

The simplest fix is to send this phase through SubmitAccountDetails(model, activationCodeExpirationDate), because resubmitting the account details probably triggers a new code. I prefer that to writing a separate request method with its own server call. Reuse keeps the error handling and expiration-date updates in one place, though it's worth checking that the server treats a repeat submission as a resend and not a duplicate-account error. The stub methods then have no callers and can go. A test should pin down that triggering submit in the RequestNewActivationCode phase makes the same service call as SubmitAccountDetails, and that the busy flag clears only after that call completes.